The test host can only start a new filing with the program's shipped Data and Taxonomy folders. Domain-job tests on a sheet such as Statementofincome need that sheet laid out with its segment members and typed branches. Today a test cannot supply its own taxonomy sheets, so those jobs cannot be exercised end to end. Tests need to be able to start a filing with a sheet layout of their choosing.

Right now StartNewFiling copies each of the program folders from the test output into a fresh temp BaseFolder and makes that folder the current directory. It then starts the add-in from the given template, or opens a saved filing's path. Nothing lets a test say which taxonomy sheets the add-in sees, because the Patch folder is not among the folders copied. My domain tests, for the edit link, Save Domain Combination and the consolidated columns, need a Statementofincome layout with Retail, Wholesale and Total and a typed-branch row. So I want a fixture folder in the test output that becomes the program's Patch folder.

I'll add an optional patch parameter that defaults to null, so every existing caller behaves as before. When it is given, the named output folder is copied into the BaseFolder as "Patch". This reuses CopyFolder, so a test never writes into the shared output tree and each run gets its own copy. The copy has to happen before the current directory is set and the add-in starts, because that is probably when Patch is read. The doc comment should say what the new parameter means. The tests should check that the patched sheet's members show up in the dialogs and in the written cells.